The console "config KEY VALUE" command echoes back the raw text that was typed, not the value the setting actually ended up with. If the input gets parsed, normalized or clamped, the confirmation is misleading. It should show the real stored value.

Right now the config command looks up the entry by key, case-insensitively, among plugin.Config.Entries. It calls SetSerializedValue(words[2]) and then prints Section / Key = words[2]. That echo just repeats the user's input. SetSerializedValue probably converts the string into the entry's type, and it may apply acceptable-value limits or fall back when parsing fails. When that happens, the printed line disagrees with what was stored. A user who types a value out of range, or one with odd casing for an enum or bool, is told it was applied as typed.

The fix is to print entry.Serialized after setting. That reads the value back from the entry, so the output reflects the stored state, including any normalization. I keep the usage path and the lookup as they are. A test should set an entry to an out-of-range or differently-cased value and check that the echoed text matches the entry's serialized value, not the input. Whether Serialized is a member that already exists on the entry type or one added alongside this still needs a look.